When the Lytec sync service reads its triggers while the Lytec database is unreachable, the trigger is never scheduled and is not retried once the database comes back. Lytec data then never syncs until the trigger is edited or the service restarts. An unreachable trigger should be picked up again on a later read.

Right now the Lytec provider's ScheduleCalendarJob returns void. When CanConnectToLytec fails it logs a debug line and returns without scheduling anything. The caller's Schedule loop still clones the trigger into `current`, and `current` becomes `_scheduled`. On the next read the trigger is found in `_scheduled` with equal properties, so ScheduleCalendarJob is never called again. One failed connection at startup therefore blocks that trigger indefinitely.

I'll make ScheduleCalendarJob return bool on the provider interface. The Lytec implementation returns false on a failed connection and true otherwise. The CCDA implementation always returns true. In Schedule, a false result removes the trigger from `current`, so it isn't remembered and the next read retries it. I prefer this to a retry loop inside the provider because the caller already rereads periodically, and tracking what counts as "scheduled" belongs with the caller. The service test should start with the Lytec database missing, create it before a later trigger read, and then assert that patients, the provider and the appointment arrive.